Several identifiers in the industry workspace code are misspelled. One example is the job-run trimming method in the industry calculation, named "Destill" where "Distill" is meant. Others are a path variable called "recident" and fields spelled "_produts" and "_rigEffectssList". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In the calculation code, the private method DestillJobRuns trims run counts on the aggregated jobs. It sees demand from the full list, science jobs included. The method is misspelled in its declaration, in the call made after the first CollectScienceJobs pass, and in the comment that explains why science jobs are collected again from the trimmed list. I rename it to DistillJobRuns in all three places. Its signature, including the optional allDemandJobs parameter, stays the same. Because the method is private, callers in this class are probably the only ones, but I still need to search the project for any other reference. The comment names the method, so it changes with the code.

The same cleanup covers sibling files. In CaptureChildren, the copied parent path "recident" becomes newParents. In the custom prices control, _produts becomes _products. In the profiles control, _rigEffectssList becomes _rigEffectsList, including where it is refreshed after a fitting change. All of these are private or local names, so no public API moves. No new test is needed. The check is a clean build, and existing calculation results should stay the same.